The IBAN check digit code and several other spots in the repair strategies carry noise the compiler or analyzers flag as redundant, such as needless casts and temporaries. Tidy these up so the code reads plainly, with behaviour left exactly as it is.

In the IBAN check, each character of the rearranged stem is turned into digits. A letter between 'A' and 'Z' becomes its offset from 'A' plus 10, rendered with the invariant culture. Anything else is appended as it stands. The letter branch wraps ch - 'A' in an explicit int cast. In C#, subtracting one char from another already yields an int, so the cast changes nothing and only adds clutter. I drop it and keep the invariant-culture ToString, so 'A' still gives "10" and 'Z' still gives "35". The digit-by-digit modulo 97 reduction that follows stays untouched.

The same kind of cleanup goes alongside elsewhere. It covers redundant interface casts in conditional expressions, a const alias of Code, a copy of aktion, an intermediate variable before a return, and the erlaubt alias of markiert. None of these should alter behaviour. The existing IBAN tests, using valid numbers and ones with a wrong check digit, and including letters in the country code and the account part, should keep passing unchanged.